In the rune room, a player with fewer than twenty runes gets the "The room is quiet." text. If the player then stands still, the room later moves him anyway, as if a backup respawn fired. He should stay where the text left him.

When the text ends, RuneRoomTrigger disables its collider and clears waitForText, but it leaves timeTaken as it was. The timer is probably still counting, so a later branch reads it and acts as if the player needs to be put back. That is the respawn a player sees if he waits after the message. The narrowest fix is to disarm the timer at the moment the text finishes, by setting timeTaken to -1 next to the other resets. Disabling the whole component would also stop it, but I'd rather not assume nothing else in the trigger still needs to run. I still need to check that every use of timeTaken treats -1 as "not running".

The existing test only checked the final screen, and that screen came too soon to catch the delayed respawn. I'll add a wait of 600 frames to the script. The test should check that the screen carrying the text shows the player at (4200.0, -3.5, 1.0). It should check that the last screen, taken after the wait, shows the same position. It should also confirm that SaveFile_Alpha.txt is still never written.